The observation pipeline tests carry their own copies of the helpers that build a fake session. These cover setting the core count the processes use to size their worker pool, joining a session path with a backslash, the Gaussian line profile, and writing raw camera frames with 001_FITS (offset 100, dark current 10 per second, plus the light). Other observation tests need exactly the same synthetic frames. Keep one copy of these helpers so every observation test builds frames the same way and fixes stay in one place.

Today ObservationPipelineTests sets itself up in its constructor. It installs the running context for Alpy600 in a "session" subfolder. Then, by reflection, it writes Environment.ProcessorCount into ProcessorCoreCount on the RallazoConfig INSTANCE, because RallazoConfig would otherwise ask WMI for the core count and there is none here. The class also defines InSession, which joins the folder and a name with a backslash, a Gauss helper, and WriteFrame. WriteFrame fills a W by H int array with 100 + 10·exptime + light, rounded. It sets NAXIS, NAXIS1, NAXIS2, EXPTIME and a fixed DATE-OBS, and asserts that FitsWriter.Write succeeds.

A static SyntheticFrames class already exists with Gauss. Its summary still describes the frames as "as in ObservationPipelineTests", which makes the pipeline tests the source of truth rather than the shared helper. I am moving the logic into SyntheticFrames: SetCoreCount, InSession taking the folder, and Write taking the folder, name, width, height, exptime and light. I am rewording that summary to say the class serves the observation tests. In the pipeline tests I keep thin wrappers for InSession, Gauss and WriteFrame with the same signatures. That way the many call sites and the Spectrum helper stay untouched, and W and H keep coming from this class. I prefer this over deleting the wrappers and rewriting every call, because the body of the file keeps reading the same way.

The moved code has to behave exactly as before. The reflection must still find MilaVio.Config.RallazoConfig through RallazoRunningContext's assembly. The backslash join must stay literal. The offset, dark current, rounding and header keys must all be unchanged. Write has to keep the Assert.True on the write result so that a failed write still fails the test. Existing pipeline tests passing unchanged is the real check. I also need to look at whether other observation tests still keep private copies that should now call the shared helper.